When a scene is exported to GLB with meshopt compression and one mesh has RGB vertex colours while another has RGBA, the colours do not read back correctly. Export should keep each mesh's colours exactly, whatever their arity, so that mixed-arity scenes round-trip without damage.

Today the meshopt path in GlbExporter looks for the first primitive that has colours and takes its Color0ComponentCount times 4 as the stride for the whole colour stream. It then encodes the staged colour bytes with EncodeVertexBufferLevel using totalColorCount elements of that size. The comment even admits it assumes one arity. If an RGB mesh comes first and an RGBA mesh follows, the staged bytes hold more than totalColorCount 12-byte elements. The count and the stride then no longer describe the data, and the colours come back wrong.

I could split the colour stream per arity. A smaller fix is to scan every primitive, note any mismatch, and in that case encode the stream as single 4-byte floats: stride 4 and colorSize/4 elements. The buffer view then gets a byteStride of 0 and its meshopt extension stride set to 4. Probably each accessor keeps its own offset and type, but I still need to check that. When all arities match, nothing changes. The test exports an RGB cube and an RGBA cube and checks that both colour arrays come back exactly.